Several local variables across the gameplay scripts have misleading or misspelled names. In the bullet casing ejection code, the bounds of the launch angle are called wayOut and wayIn. Readers have to decode these names before they can trust the math. Rename them so each name says what the value is, with behavior unchanged.

In Bullet, the casing's launch angle is drawn with Random.Range between two values, 2π/3 and 5π/6, which the comment describes as 120 to 150 degrees. The result is then multiplied by faceDir so it mirrors for either facing. The two bounds are named wayOut and wayIn. Those names hint at some direction of travel, but the values are only the lower and upper limits of the range, so I'm renaming them minAngle and maxAngle. The values and the order of arguments to Random.Range stay the same, so the distribution is unchanged. The mirroring by faceDir and the rotation by the shooter's rotation are untouched too.

This is part of a broader naming cleanup. The same pass renames fallKillSprite to killCardSprite and fixes CalcuateShootingLine and gunAngleRag in Player. It also renames dstOK to outOfRange in Machine, openPos and closePos to rightPos and leftPos, and accelarationTime to acceleration. Each rename is local or private, so callers only need updating inside the same class. No behavior should change, so the existing tests only need to keep passing. If I want a check anyway, it would assert that the ejection angle stays between 120° and 150°, negated when faceDir is -1.